The test code has grown small, confusing helpers. One test class has a private one-use method called Directory that shares its name with the System.IO type. I want it folded back into the one assertion that uses it, with no change to what the test checks.

The log test asserts that a file ending in ".log" exists under ServiceFixture.Folder, logs, Verbose. It gets that listing from a private static Directory() helper returning IEnumerable<string>. The helper is used once. Its name hides System.IO.Directory inside the class, so even its own body has to spell out System.IO.Directory.GetFiles, and a reader at the call site can't tell it is a method rather than the framework type. Renaming it would still leave a one-line indirection. I'd rather put the fully qualified GetFiles and Path.Combine call straight into Assert.Contains.

This belongs with the wider tidy-up: the duplicated reflection-based database set-up moves into the fixture, and thin wrappers such as keyOf<T> go. The path, the ".log" suffix check and the other assertions must stay exactly as they are. Afterwards I should check whether the IEnumerable import is still used in this file.